Calling the random service's Next(min, max) with a range that covers nearly all of int, such as -10 to int.MaxValue, gives values outside the requested bounds. The range arithmetic overflows. Next should stay within its inclusive bounds for any valid min and max, including very wide ranges.

Today Next(min, max) returns Math.Min(max, min + (int)(NextDouble()*(max - min + 1))). The comment already admits the flaw: max - min + 1 is done in int arithmetic. With min -10 and max int.MaxValue the width wraps to a negative number. The scaled offset is then negative or garbage, and the result can fall below min. The Math.Min clamp only guards the top, so it doesn't catch this.

A narrow fix is to do the width and the sum in long. Cast max to long before subtracting, take the floor of the product as long, add it to min, then clamp with Math.Min against max and cast back to int. Clamping before the cast means a NextDouble of exactly 1.0 still lands on max and not past it. I'll update the comment to match. For the test, I'll take many draws from Next(-10, int.MaxValue) through the provider and assert each one is in range. That is exactly the case that misbehaves now, next to the existing narrow-range checks.